The wait-cursor helper and the date-filter grid control and view in the status UI still use long descriptive type names. The rest of the status code is moving to its short hdstat-prefixed naming scheme, as the service clients already are. These types should follow the same scheme, so that naming stays consistent across the module and nothing collides with the renamed clients. Behaviour must not change.

Three types live here. WaitCursor is an IDisposable that saves Cursor.Current, shows Cursors.WaitCursor, and restores the saved cursor on dispose, so nested uses unwind. DateTimeFilterGridControl derives from GridControl and overrides CreateView to return a DateTimeFilterGridView. That view has a parameterless constructor that chains to the GridControl one. I only rename these three types, with their constructors and the CreateView return, and keep the bodies as they are. The new names must stay clear of the names the clients now use in the same namespace. The config client becomes hdstatk, so the view gets a distinct name. Elsewhere the store client qualifies hdstatl with global::, probably to avoid that kind of clash.

Every place that creates these types has to follow: using blocks that create the wait cursor, designer files that declare or instantiate the grid control, and anything else that names the view. Those still need a look. The summary on the grid control still cites DateTimeFilterGridView in a cref, and I need to check that reference. A test should check three things: the project builds, the renamed control's CreateView still returns the date-filter view, and disposing the cursor helper restores the previous cursor.